The interactive driver console can click elements and read their text, but it cannot fill in form fields. That means any scripted session that needs to enter a value into an input, such as a name, an amount or a search box, stalls at that step. I want a console command that puts given text into a field picked by CSS selector, so the page reacts the same way it would to a user typing. The help text listing the commands should mention it.

The command loop switches on the first word. "click" and "text" take a CSS selector, and "text" evaluates a small function in the page with the rest of the line, line[5..], as its argument. A "type" command needs both a selector and a value, and selectors can contain spaces, for example a descendant combinator. So I cannot just split on the first space. I will run a function inside the page that tries the split points from the last space backwards. At each one it passes the prefix to document.querySelector, and a try/catch skips prefixes that are not valid selectors. The first, and so longest, prefix that matches an element is the selector, and everything after that space becomes the value. A value that itself contains spaces still works as long as no longer prefix ends up being the one that matches. The loop stops before index 0.

I set field.value directly and dispatch bubbling input and change events, so that frameworks which listen for those events see the update. That is lighter than Puppeteer's keyboard typing, which would need the selector known up front. Like the other page commands, I call view.Settled() first and print a result string that says either which selector was typed into or that no field matches. The help line in the default case also gains "type CSS TEXT". A test should cover a selector with spaces, a value with spaces, and a line where nothing matches.